TankRiderProjectile copies SpitballersProjectile almost line for line: placement at the owner, mirroring the offset for the foe side, the drop to unit height, and the initialization guards. Any fix to one can be missed in the other. The tank rider's shot should behave exactly like a spitball, kept in one place.

Right now SpitballersProjectile.Initialize takes a Spitballers owner. It sets Team, copies SplashFactor and SplashRange, and places the projectile at the owner's position plus StartPositionOffset. The x of that offset is flipped when the team is not Friend, and the projectile is nudged slightly forward in depth before isInitialized is set. TankRiderProjectile repeats that placement and also carries its own isInitialized, Update with the VerticalSpeed drop to GroundUnit.MaximumY, and OnTriggerEnter guard. The two differ only in the owner type and the splash settings.

I'll pull the team and placement half into a protected Launch(Team, Transform) that takes a plain Transform, so it doesn't depend on either owner class. Spitballers' Initialize sets the splash values and then calls Launch. TankRiderProjectile can then derive from SpitballersProjectile, drop its duplicate fields and overrides, and call Launch with the rider's team and transform. I'm keeping Initialize as a separate method per owner type rather than going through a shared interface, because each owner passes different data.

One open point is that the tank rider projectile now carries SplashFactor and SplashRange fields it never sets. I need to check that their defaults mean no splash and that the prefab doesn't give them other values. A test should cover mirrored placement for foes, inactivity before Initialize, and single-target hits for the rider.